Every member of the MGameInput input helper throws NotImplementedException. Any screen that asks whether a press just began, or where the pointer is, crashes. It should report the first touch on devices and fall back to the mouse in the editor and on desktop. It should give the position both in Unity's bottom-left screen coordinates and flipped to a top-left origin.

Today IsTouchBegan and the two position properties of MGameInput just throw. One property is documented as bottom-left origin, and the other flips it. I want one rule throughout: if Input.touchCount is above zero, use Input.GetTouch(0). Otherwise use the mouse. IsTouchBegan then checks for TouchPhase.Began, or for GetMouseButtonDown(0). The bottom-left property returns the touch position, or mousePosition cut down to a Vector2. The flipped property should not read input a second time. It reads Position and subtracts y from Screen.height, so it can never disagree with the other about which pointer it uses. That is also the origin that GUI rects use.

Multi-touch is not tracked. Only the first touch counts, and I'll note that in a class comment. One edge case: with no touch and no mouse, the code still returns the last mouse position, which seems acceptable. Tests should check the mouse fallback in the editor, the touch path on a device, and that the flipped y equals Screen.height minus y.